Several Reportus and UOThread test classes each carry their own copy of the same database helper: open a connection, bind parameters as @p0, @p1 and so on, run a scalar or non-query command. The code that answers the parameter prompt and the organize dialog is also copied or inlined per test. The copies have started to drift: one has no parameters, and one prompt answerer breaks on a parameter form with no "use" checkbox. I want one shared way to query the test database and one shared way to answer these dialogs. New tests, such as import, should then need no fresh copies.

This test class has, among others, three private helpers. Scalar opens a SqlConnection from sql.ConnectionString(), binds each argument as "@p" plus its index, and returns ExecuteScalar. Prompt starts a background thread that waits for FormParams and sets the checkbox to match whether a name is given. It then picks the name in the combo box, calls btnOK_Click, and keeps forcing DialogResult.OK while the form stays visible. SaveIntoGeneral waits for FormOrganize, selects the "General" node and clicks btnSave. The organize tests have an identical Scalar. The builder test has an Exec that runs a non-query and inlines its own prompt thread. The UOThread test has a Scalar that takes no parameters.

The copies are the problem. Each new test file that touches the database or opens a report adds another one, and they already differ. The builder test's inline prompt never touches a checkbox, which suggests the wizard's parameter form has none. The Prompt here calls Single() on the checkboxes, so it would throw on that form. That is why the builder test could not reuse it.

I will put the query helper on the shared sql fixture that every one of these classes already holds. The parameterised form covers all callers. UOThread's calls pass no arguments, so they still work. Exec's callers can call it as well, because ExecuteScalar on a batch of INSERTs just returns null, which they ignore. I prefer this to a common test base class. The fixture already owns the connection string, and the classes differ in setup, so a shared base would force an inheritance chain onto unrelated fixtures. The dialog answerers do not depend on the fixture at all, so a static class with Prompt and SaveIntoGeneral in the Tests.Reportus namespace is enough.

While moving Prompt I will loosen the checkbox lookup to SingleOrDefault and skip the click when there is no checkbox. The builder test can then call it with "Doe", and its retry loop matches what the inline copy did. SaveIntoGeneral takes an optional name. With null it keeps the name FormOrganize offers, as today. With a value it writes tbRepName before saving, which a coming import test will probably need. Existing callers pass null, so their behaviour stays the same.

Edge cases: a query with no rows still returns null, so the casts in callers behave as before. Parameter naming stays "@p" plus the index, so the SQL text in every caller can stay untouched. Passing DBNull.Value through a params array still works, as in the organize test's Report helper. In this file the SqlConnection and possibly Threading usings may become unused, and I should tidy them. The other files that change need the same mechanical substitution. The other test classes that hold such a helper still need a look to confirm that their fixture field is of the type that gets the method.

No new behaviour is under test, so the existing suites are the check. The Reportus viewer, save, upgrade and predefined-copy tests, the organize tests, the builder wizard test and the UOThread refusal test should all pass unchanged. Two points in particular: the wizard's prompt is now answered by the shared Prompt on a form without a checkbox, and SaveIntoGeneral(null) still stores the report under the offered name, "Standard cases copy" in the predefined case.